Several SAT-CFe operations in SatCfe.Core begin with the same check that the SAT-CFe DLL is installed. Each does it by declaring a local bool named exactly like the class's EncontrouDll() method, assigning it with this.EncontrouDll(), and then testing the local. A variable shadowing a method of the same name makes these methods harder to read and easy to misread or break when edited. I want the check to read plainly in every affected method. Behaviour and the returned error string for a missing DLL must stay the same.

At the top of WorkConsultarSat, WorkConsultarSatHomologacao and several input-based methods, the code calls this.EncontrouDll() and stores the result in a local bool also named EncontrouDll. It then tests the local against false, and if the DLL is missing it returns "0|{0}|99999|DLL do SAT-CFe não encontrada.||" formatted with numeroSessao. It works, but inside each method the name EncontrouDll means both a method and a variable. The explicit this. is there only because the local hides the method. The local is read once and never used again.

The cleanest fix is to remove the local and call EncontrouDll() directly in the if. Once nothing shadows the method, the this. qualifier is no longer needed. I could rename the local instead, for example to dllEncontrada, but that keeps a one-use temporary and two lines per method for no benefit. I'll keep the == false comparison rather than switching to negation, so each method still reads the way the rest of the code does.

The order of operations stays the same. In the input-based methods the dynamic fields such as numeroSessao, cUf or dadosVenda are read from input before the DLL check, and that stays as is. The check still runs before the activation-code validation and before the try block. EncontrouDll() is still called once per invocation, so any file-system work it does is not repeated. Return values don't change: the same format string and the same numeroSessao argument. I need to update all seven occurrences, including WorkConsultarSatHomologacao. If I miss one, that method keeps the shadowing pattern. I should also search for any other local named EncontrouDll elsewhere in the class.

No behaviour changes, so tests only need to pin the existing contract. With the DLL absent, each affected method should return the "0|<sessao>|99999|DLL do SAT-CFe não encontrada.||" string with the session number passed in. With the DLL present, each should go on to the activation-code check or the SAT call as before. A build with no new warnings confirms that nothing else depended on the removed locals.